The CGI client treats any reply that contains the letters "ok" anywhere as a success, in any letter case. A reply such as "broken", or any error text that happens to include those letters, is reported as a success. Only a standalone "ok" should count.

Right now the success check runs before any error parsing and uses IndexOf with OrdinalIgnoreCase to look for "ok". That makes it a plain substring match, so "broken" passes, and so does any error message with a word like "token" or "lookup" in it. Because the check comes first, such a reply never reaches the error handling after it. I want to keep the case-insensitive behaviour and keep the check ahead of error parsing, but only match "ok" as a whole word.

Splitting on spaces would miss replies like "OK." or "ok\r\n". A regex with \b on both sides covers punctuation, line endings and the start or end of the string. I add RegexOptions.IgnoreCase and import System.Text.RegularExpressions. Note that \b treats "ok_1" as one word but "ok-done" as two words, so the hyphenated form still matches. That seems fine. A test should check that "OK", "ok\n" and "Status: Ok." succeed, and that "broken" and "token expired" do not count as success.